The request and response data contracts for the messaging layer build their class and field descriptors with unsigned ids: a `(uint)` cast on the class id and a `u` suffix on every field id. These should be plain integer literals, consistent across every contract, so the descriptors line up with how the messaging library expects ids to be supplied. In GetMigrationGroupStoragePolicyResponse, deviceId is described as a signed 64-bit primitive. It should be described with the unsigned 64-bit primitive type so its wire type matches what the field actually carries. Ids must stay exactly the same.

Right now getClassDef in GetMigrationGroupStoragePolicyResponse passes `(uint)1982338311` to Cdef. Both getFieldDefinition and getAllFields pass `u`-suffixed ids such as `4128121u` and `1894929u` to Fdef. The sibling contracts use `(uint)` casts, `u` suffixes, or both. The aim is to pass the bare literal everywhere. The Cdef and Fdef constructor parameters probably are not `uint`, or soon won't be. An unsigned argument would then fail to convert, while an in-range integer constant converts cleanly to either signed or unsigned parameters. I still need to check the constructor signatures in XmlManagedMsg to confirm this.

Dropping the suffix is safe only if every id fits in a signed 32-bit int. The largest ids I can see are the class ids, just under two billion (1995948297 on the request side), and that is still below int.MaxValue. The field ids are far smaller. No value changes, and that matters because the numeric ids are how the field-by-id messaging identifies classes and fields. The `fieldId % 10` dispatch in getFieldDefinition and its case labels stay as they are, so lookup behaviour is unchanged.

deviceId is the one real type change: INT64_T becomes ULong, in both getFieldDefinition and getAllFields so the two places agree. The other fields keep their types: mountpathId as INT32_T, existingAccessNodes as an INT32_T list, and storagePolicy as OBJECT. I still need to confirm that the deviceId property's declared CLR type and its serialization match an unsigned 64-bit value. A mismatch there would show up only at runtime, not at compile time.

The other generated contracts, including the GetMigrationGroupStoragePolicyRequest and GetEdgeAuditPolicy pair and VSACreateVulnerabilitiesReportReq, need the same literal cleanup so the codebase is uniform. There are probably more beyond those. A test should round-trip the class id and every field id and check they are unchanged. It should check that each id from getAllFields resolves through getFieldDefinition to the same name, type and list flag. It should also assert that deviceId now reports the unsigned 64-bit primitive.